When a guild master opens the guild notice popup, changes only the introduction and saves, the guild notice they never touched should still read as before. Today that save probably disturbs the notice, so editing one field costs the other.

In the guild lobby, the master opens the notice popup, types a new introduction into _input_Introduce and presses save. The introduction updates, but the notice the master never edited probably does not survive. My guess is that OnClickSave sends both fields, and the notice field is empty or stale because it was never filled from the current guild info. I need to check how GuildNoticePopup sets up its inputs and what it sends before I pick a fix. I prefer to make an untouched field keep its current value, either by filling each input when the popup opens or by sending the existing value for any field left alone. The alternative is making the master retype the notice, which is not acceptable.

The town test should cover the whole flow. The master checks in and then opens the popup through GuildLobby's OnClickJoinButton. They set only the introduction and save. The test waits until GuildMainUI's Guild_Info.introduce_msg reads "We raid daily.", so the save is known to have reached the server. Then it asserts that _label_GuildNotice still shows "Welcome to the Testers." The fake server's guild data may also need a look so that it carries that notice text.